The boot tests only check that the expected loader panel (version update, blocked user, or crack user) is active. A loader that wrongly shows several panels at once would still pass. The first-start test also never looks at the loading screen before it moves on to the tutorial, so a normal boot that flashes an error panel goes unnoticed. Each boot scenario should confirm that exactly the intended panel is visible, or none on a clean first start. Regressions in the loader's panel logic must then fail the tests.

Today the blocked-user, version-update and crack-user tests each call Boot(), check that the level is still "LoadScene", and assert that their one panel's gameObject is activeSelf. Nothing says the other panels are hidden. The first-start test calls Boot() and goes straight to checking for "Tutorial" and DataManager's startMode, so the loader screen is never inspected. For the loader to be checked at all, the fake "LoadScene" scene has to give SimpleLoader real versionUpdatePanel, serverCheckPanel, blockUserPanel and crackUserPanel children as UIPanels. They must start off, so that "only this one is on" means something.

I'm adding a small static helper, OnlyShown, that takes the expected UIPanel and loops over all four. It asserts that each panel's activeSelf equals whether it is the expected one. Passing null means "none shown," and the plain reference comparison handles that. I could add three negative asserts to each test, but that repeats itself, and a panel added later would be easy to miss. One helper keeps the full set of panels in one place.

For the first-start test, I'll boot for a short time with Boot(2f) and confirm we're still in "LoadScene" with no panel shown. Then I'll run the engine for 10 more seconds and check the tutorial and startMode as before. I still need to confirm that two seconds really lands before the loader hands off to the tutorial in this fake engine. The other tests keep their current calls and only switch to the stricter helper.